The query string built for the evaluation system search page breaks when a user types certain characters into free-text criteria. If the all-words search, template name, description or associated market code contains a space, an ampersand, an equals sign, a hash or non-ASCII text, the value goes into the URL as raw text. The link then cuts the value short or splits it into bogus parameters. Paging and sorting links built from this query should carry the user's exact criteria back to the server, so that moving between result pages keeps the same filter.

The query-string builder walks the fields of `EvaluationSystemSearchQueryParametersModelGenerated` under `this.Model.SearchCriteria`. For each field whose `HasValue` is true, it appends '?' or '&' depending on `isFirstParam`, then an `AppendFormat` of "Name={0}". For `AllWords2Search`, `TemplateName`, `Description` and `AssociatedMarketCode`, the argument is the wrapper object itself. The text therefore goes through whatever that wrapper's string conversion produces, and nothing escapes it. Any reserved character in a user-typed string goes straight into the URL. An "&" starts a new parameter, a "#" ends the query, and spaces and accented letters depend on the client. So the criteria echoed back in paging links do not match what the user searched for.

The fix is to pass these four values through `System.Web.HttpUtility.UrlEncode` before formatting. I also want to stop relying on the wrapper's own string conversion. Taking `.Value` and running it through `System.Convert.ToString` gives a plain string for the encoder. It also means the emitted text no longer depends on how the wrapper renders itself.

I could encode the whole finished query string at the end, but that would also escape the '?', '&' and '=' separators the builder adds. I could also write a helper, but the file is a flat run of near-identical blocks. Keeping the change inline in the same shape makes each parameter read the same way, and the names are fixed ASCII, so only the values need encoding.

I am limiting this to the four free-text criteria. The blocks for `PageNumber`, `TemplateSharingType`, `State` and the other typed fields keep their current formatting. Those hold numbers or enum-like values whose text has no reserved characters. Their output probably still goes through the wrapper's own string conversion, which I leave alone. If any of them can hold free text, it needs a look later.

Some edge cases to keep in mind. `UrlEncode` turns spaces into '+', which ASP.NET model binding decodes back to spaces on the way in. `Convert.ToString` on a null string returns null rather than throwing, and `UrlEncode` passes null through, so a value that is set but empty gives "Name=". That is valid and matches the raw-text output in that case. The `HasValue` guards stay the same, so parameters that are not set are still left out. The comment above the first block about dropping parameters when the criteria block is absent still holds.

A test should build a model with criteria containing "a&b=c #d", a space and a non-ASCII character in each of the four fields. It should check that the resulting query string has exactly the expected parameter names. Parsing it back with `HttpUtility.ParseQueryString` should recover the original values. Another case should check that the '?'/'&' separator logic is unchanged when only some criteria are set.